The face-library management form breaks in several ways. If the face-verify handle fails to be created but the detect handle succeeds, the failure goes unnoticed. Opening the form with no employee selected, or deleting a record in that state, throws a null-reference error instead of letting the settings query load the records. When feature extraction fails on a registration image, the form copies feature bytes that may not exist, can keep a stale feature, and never frees the detection result. The form should report each failure cleanly and work without a preselected employee.

Today the first initialisation path calls HL_FaceVerify_Create_Handle and then assigns the result of HL_FaceDetect_Create_Handle to the same `result` variable without checking it in between. A failed verify handle is therefore masked whenever detect succeeds, and "初始化人脸句柄失败" never appears. The lazy re-creation path further down has the same shape. My fix is to make the detect creation depend on `result == 0`, so the first non-zero code survives to the existing `if (result != 0)` check. I could add a separate message per handle, but the one existing check and message are enough once the code isn't overwritten. In the lazy path, when the verify handle already exists, `result` keeps whatever value it had before that block. I still need to confirm it starts at 0 there, or the detect handle would be skipped.

On load, the form always calls `getFaceRecordHelper.GetEmFaceInfo(FaceManageInfo.registerFaceInfo.EmployeeId, true, topnum)`. When the form opens without an employee to manage, `registerFaceInfo` is probably null and this throws. In that case the records should come from the query in the parameter settings, so I only skip the call when it is null. The refresh after a successful delete uses the same expression and needs the same guard. Other uses of `registerFaceInfo` in the form probably need the same check too.

The extraction branch is the subtlest. It allocates `registerfeature` from `templen` and runs `Marshal.Copy` from `temfeature` before looking at `result`. On failure those out values are probably undefined, so the copy can throw or read junk. I'll move the allocation and copy after the check. On the failure path I'll set `registerfeature` to a one-byte array, so a feature from an earlier image can't be registered by mistake. I'm not setting it to null because code further on probably reads its length. I'll also call HL_Face_Detect_Release_Result on `detectresult` before returning, since that early return currently skips the release and leaks it. The success path keeps releasing the feature memory as before.

The password-hashing work going in alongside this is separate and doesn't touch this form.

Testing is awkward with the native library, but a few things should be pinned down. Opening the form with `registerFaceInfo` null, and deleting in that state, must not throw. A forced extraction failure should leave `registerfeature` at length 1, release the detect result once, and show "提取特征失败!". A forced verify-handle failure should show the initialisation message even when detect would succeed.